The workout API's TargetType enum now uses unit-style member names (Meters, Seconds, Calories) where it used Distance, Time and Calorie. This display model and the other consumers still refer to the old names, so the build breaks until they follow the new names with the same behaviour.

In this display model, the switch on workout.Target sets Description.Value to the distance, time or calorie string. Lower down, IsDistanceWorkout and IsTimeWorkout are set by comparing Target to Distance and Time. Those members are probably now named Meters, Seconds and Calories in the API's TargetType enum. This is only a rename, so I map Distance to Meters, Time to Seconds and Calorie to Calories and keep every string and flag where it is. I rename the enum references rather than add shims or conversion helpers, because each use site is a plain equality or case label.

The same rename reaches the metric-type mapper, the genre label lookup, both HUD view models, the workout extensions and the hardware-item visibility checks. The extensions also move ControlType.MetersPerSecond to Mps. Other files change too, so I still need to check for leftover references, including any serialization that depends on member names or numeric values. A test should check that Description and the IsDistance and IsTime flags still come out right for each target type.